The tag parser's MIDS decoding needs test coverage for two fields. The CEA affiliation code should come out as a readable name, whether it names a crypto device (code 32 should read "KGV-8") or an algorithm (code 228 should read "AES"). The key effectivity start should be read as big-endian seconds since 1 Jan 2000 and shown as a short date. The DS100 sample data should follow the same byte order. The helper that awaits a process's exit should be shown to finish once the process ends, not hang. Operators rely on these decoded values and on exit detection.

The existing tag-parser test builds DS100 and MIDS records by hand and checks the tag types and the JTRS key id string. Nothing checks the MIDS CEA affiliation text or the key effectivity start date, so a wrong lookup or a wrong byte order in either field would go unnoticed. The parser logic for these fields lives in other files and still needs a look. Here I want tests that pin down the behaviour.

For the effectivity start I take the field as a big-endian count of seconds since 2000. The value 0x01E28500 works well as a test input. It is exactly 366 days because 2000 is a leap year, so it should decode to 1 Jan 2001. I compare against that date's ToShortDateString rather than a literal string, so the test doesn't depend on the machine's culture. The four bytes go at offset 28 of the MIDS buffer. For the affiliation, byte 7 holds the code. Setting it to 32 should give "KGV-8" and setting it to 228 should give "AES". Testing both a device code and an algorithm code shows that both kinds of name are reached, not just one of them. I reparse after each mutation instead of reusing the tag, because the tag is built from the record bytes at parse time.

The DS100 sample carries a small run of numeric bytes. In the new data one field is laid out big-endian, so its bytes become 0, 0, 0, 7 where they used to be 0, 0, 7, 0. The DS100 decoding probably reads those positions with the same byte order as MIDS, and the sample has to match for its later assertions to hold. I'll recheck those assertions against the new bytes rather than assume they still pass.

ExitedAsync is the other gap. A task-based wait on process exit can hang if the Exited event never fires. That happens if the process ends before the handler is attached, or if event raising isn't turned on. That failure is easy to miss in manual use. The test starts a short `sleep 0.2` with UseShellExecute off and waits up to 5000 ms for the task. It asserts that the wait returns true rather than timing out, so a hang fails the test instead of stalling the run.

Other test files are changing alongside this one, covering serial adapter naming, status message parsing and CRC edge cases. They are independent of the tag parser. This file only needs the new assertions plus the DS100 byte correction. The existing empty-record and no-markers checks stay as they are.